Several test classes for the game each carry their own copy of the same helpers: reading the play data and command state, reading a UI text, waiting frames with a timeout, starting a practice game, and checking scores and time-up. The copies have drifted apart. Only the group 1 and 2 game tests fail when a game script throws during play. The group 3 and group 4/5 tests keep going past such an exception, so a broken mini-game can still pass. I want one shared set of these helpers, and I want every practice-game test to fail on a script exception during play.

Today `GamesG1G2Tests`, `GamesG3Tests` and `GamesG4G5Tests` each define their own `Data`, `WaitFor`, `Play<T>` and, in some cases, `State`, `AssertCounts` and `AssertTimeUpEnds`. Several other test classes repeat `Data`, `State`, `Text` and `WaitFor`. Only the G1G2 version of `Play` turns on `Engine.ThrowErrors` once the game reaches `isPlayGameSchedule`, and only that class overrides `Dispose` to turn it off again. So an exception in a group 3, 4 or 5 game script goes unnoticed.

I'll lift these into `EngineTest`, which every one of these classes already derives from, as `protected static` members. The shared `Play` will take the G1G2 behaviour: it enables `ThrowErrors` only after the play schedule starts, so boot and scene loading keep the current tolerance. `EngineTest.Dispose` will then set `ThrowErrors` back to false before `Engine.Reset()`, so the next test does not inherit it and the G1G2 override can go. `Text` has to name `UnityEngine.UI.Text` in full, because the base file probably does not import that namespace. After that, each subclass must drop its local copies so nothing hides the base members. Helpers used by only one class, such as `Shown`, `Sprite`, `TextOf` and `SpriteOf`, stay where they are.

`GamesG3Tests` also loses its `FreshStatics` constructor and `Dispose` override, which re-run the type initializer of every non-generic type in the game's assembly. I still need to check whether the G3 tests depend on that static reset, or whether `Engine.Reset` and the per-test setup already cover it. The main thing to confirm is that the G3 and G4G5 suites still pass now that `ThrowErrors` is on. Any test that now fails points to a real script exception in a mini-game, not a test bug, and those failures are the point of the change.